The server manager builds the path to the system hosts file with a doubled directory separator, so reading and editing that file can misbehave. Choosing Restart from the menu also starts new server instances without stopping the running ones first. Restart should cleanly stop servers before relaunching them.

In both places that locate the hosts file, the code first makes sure `fn` ends with `Path.DirectorySeparatorChar` and then appends a string that itself starts with a backslash. The result always contains two separators before "drivers". Windows often tolerates this, but the path is still malformed and anything that compares or logs it sees the wrong value. Dropping the leading backslash from the appended literal fits the existing guard, which already ensures exactly one separator. Removing the guard instead would be wrong if `fn` sometimes already ends with a separator. Both call sites need the same fix, and a test should confirm the final path has a single separator before "drivers".

`restartToolStripMenuItem_Click` goes straight to `configr()`, `app()` and `mysqlStrat()`. Its own comment says this differs from the config-change path, which stops servers first. I'll call the existing `clineapplication()` at the start so Restart probably shuts down running processes before relaunching them. I still need to check that it behaves sensibly when nothing is running.